In the menu's shop code, a few local names are confusing or misleading. The powerup-equipping loop stores "purchased, equipped and has uses left" in a boolean called `equippedAndUnlocked`, which says nothing about uses. The code that restores the saved eye or pattern selection when switching customize tabs uses single-letter names, `s` and `x`, for the matched item and the current child's component. I want these names to say what they hold, so the logic reads correctly at a glance, with no change in behaviour.

In the powerup loop, the boolean is computed as `purchasedAndEquipped && uses > 0`, and the comment above it says only powerups that are purchased, equipped and have uses left go on the player. The name `equippedAndUnlocked` drops the uses condition and adds "unlocked", which appears nowhere in the expression. That invites someone to think an item with zero uses still qualifies. I'll rename it `equippedWithUses`, which covers both parts of the condition. Its only use is the `if` right below, so the rename stays local.

Switching away from the EYES or PATTERN tab runs two near-identical blocks. Each reads the stored ID from `Core.StatManager` (`ExternalGetEyeID` or `GetPatternID`) and walks the children of `m_gridEyes` or `m_gridPattern`. It takes each child's `UI_ShopPurchaseable` and stops at the first one whose `ShopData.m_index` matches. The result goes to `SetSelectedItem`, and stays null if nothing matches. I'll rename `s` to `savedItem`, since it is the item matching the saved ID, and `x` to `purchaseable`. The duplication suggests pulling both blocks into a shared helper that takes a grid and an ID. That would change structure rather than naming, though, and I'd rather keep this a pure rename that is easy to review. The null checks, the `break` on the first match, and the null fallthrough stay exactly as they are.

All the renamed names are locals inside their own blocks. Both blocks declare `savedItem` and `purchaseable`, but they sit in separate `if`/`else if` scopes, so the names don't clash. Nothing outside these methods can see them, so no other file needs to change. No new test is needed. Existing behaviour is the check: a powerup with zero uses is not equipped, and the saved eye or pattern is still selected when its tab is left.